The player tests check too little of what the player actually sees. No test fires a crossbow bolt at an animal and checks that it lands and that the bolt is spent. The medikit test checks the stored health value but not the health percentage label on screen. The daily reward test would pass even if the reward were zero. The death test does not check the main blood splash, where the ragdoll lies, or that respawning really moves the player away from where they died. These tests should check the outcomes a player would notice.

Right now the player tests stop at internal state. The medikit test checks that HealthBarNoAmount in PlayerPrefs goes back to 100, but nothing reads HealthPercentLabel. The reward test compares TodaysRewardValue with game.AwardCalc, so if both are 0 it still passes. The death test sends OnDie wherever the player happens to be. It checks that the player's own BloodSlashGUIObj is active and that a ragdoll exists. After Activate it asserts that the player stands on one of the HumanSpawnTransform points. Since the player never moved, that last check cannot show that a respawn took place.

For the death test I want to move the player to 200 0 200 first with a move command. The ragdoll should then appear exactly there, not just be non-null. After Activate the player's position must differ from that point. I'll also require game.BloodSlashGUIObj to be active, not only the player's copy. I'm assuming nothing in the harness puts a spawn point at 200 0 200. That is worth checking, or the not-equal assertion means nothing.

For the crossbow I'll add a new fact that loads the MonkeySlot scene pair with 49 and finds the AIMonkeyCharacterController. It moves the player onto the monkey and runs a few frames, then picks up pistol arrows, switches to the pistol crossbow, and aims at monkey.AnimalRigidbody with the existing Aim helper. One DoubleTapFireClicked and a frame later, CrossbowArrowsNo should be 2. I'm inferring that from the pickup giving three bolts. It is worth a check, since the test depends on it. The monkey should have AnimalHitCount of 1 or be AnimalDying. I allow either because a killing hit may move it to dying before the count can be read cleanly. I'd rather tolerate that than pin one path.

The reward test only needs AwardCalc to be greater than 0 on top of the existing equality. The health label assertion expects the exact text "100%". That matches what the player sees, so any change to the label format should be a deliberate test update. Elsewhere, the animal and session tests are moving the same way, away from set-up values and toward real shots and visible objects. These additions fit that pattern and need no new helpers beyond the scene setup those changes rely on.